When a project has the sitemap and image sitemap settings turned on, the exported sitemap can come out as invalid XML. This happens when a page path or an image file name contains an ampersand or another XML-special character, like "R&D.png", or when an image's alt or title text does, like "Tom & Jerry". Search engines and XML parsers then reject the whole file. The sitemap should always load as well-formed XML. Locations should carry the real path. Captions and titles should carry the alt and title text as plain text, not as doubly-encoded HTML entities.

Right now the sitemap is built by string concatenation. The loc element gets the raw tmpPath followed by "index.html". The image:loc gets tmpPath plus file.Label. The caption and title get whatever sits between the first and last quote of the matched alt or title attribute. None of these values is escaped, so one "&" or "<" in a file name, node path or attribute makes the document malformed.

My fix is to escape each value at the point where it goes into an element, using System.Security.SecurityElement.Escape. That handles &, <, >, quotes and apostrophes, and I don't need to restructure the builder into an XmlWriter. Rewriting the whole method with XmlWriter would be cleaner, but it is a larger change than this bug calls for.

The alt and title text comes out of HTML, so it may already contain entities such as &amp;. Escaping it directly would turn that into &amp;amp;. So I run it through WebUtility.HtmlDecode first and then escape it, which gives plain text in the XML. For paths I escape without decoding, since file labels are literal names.

The img-matching regex also needs a fix. It currently uses greedy ".*" between "img" and "src" and again before the closing "/>". On a line holding several img tags, the match can span from the first tag to the last. The alt or title then comes from the wrong image. Replacing both with "[^>]*" keeps the match inside a single tag. It is still a heuristic, since it only finds self-closing tags with double-quoted src. The alt and title sub-matches probably deserve a look too.

Other parts of the export have similar unescaped text. The CHM table of contents puts labels into a quoted param attribute, so quotes there should become &quot;. The internal menu macro opens a div it never closes. Those get fixed alongside this.

The test should export a page with an "R&D.png" image that has alt "Tom & Jerry", with Sitemap, ImageSitemap and a project URL set. It should then load sitemap.xml with XmlDocument and assert that the inner text contains the unescaped URL followed by the caption. That proves the file parses and the values round-trip without double encoding.